Mobs misbehave in several ways. A mob spawned without damage outline data assigned throws at start, because the default outline data never loads. In the first frames, before its nav agent is set up, a mob can run its state routines and fail on the missing agent. A hit reaction gets cut short when player detection or an attack overrides it the same frame. A mob whose attack cooldown is zero or negative attacks once and never again. Mobs should spawn cleanly, finish hit reactions, and with no cooldown be able to attack again at once.

In start-up, when _damageOutlineData is empty, the code loads it with Resources.Load using a path that begins with a slash. Resources paths are relative to a Resources folder, so that load probably returns null, and the next call to SetOutlineValues throws. The fix is simply the relative path. The same leading-slash path is used by the item and loot scripts, so they need the same correction. Separately, SetUpNavMeshAgent runs as a coroutine, so until it adds the agent _mobNavAgent holds only the serialized value, and the state routines use it without a null check. Rather than guarding each routine, I make Update return early while _mobNavAgent is null, next to the existing _entityIsEnabled check.

In Update, CheckIfDetectPlayer and then CheckIfAttack run before Mob_State on every frame that does not return early, and either can switch the state. That means a mob in TAKING_DAMAGE can be pushed straight to MOVING or ATTACKING and lose its hit reaction. I skip both checks while the state is TAKING_DAMAGE and let HitReaction end the reaction itself. The damage-sphere check runs earlier and I leave it where it is, so hits still land.

StartAttackCooldown sets _cooldownOver to false and only starts AttackCooldown when _attackCooldown is above zero, so with zero or less nothing ever sets it back to true. I set _cooldownOver to whether _attackCooldown is zero or less, so the mob can attack again right away. Tests should check that a mob with zero cooldown attacks more than once, that a hit reaction is not overridden when the player is in range, that a mob without outline data spawns without an error, and that nothing throws before the agent exists.